The AVC block does not build: its constructor and other members use a constructor-in-progress flag and a module-name accessor that the class does not declare. Filter writes also still assign a bare integer mode, which the package API probably no longer takes. Two behaviour bugs need fixing as well. Bypass from the cell lands inverted on the DSP, so "bypass on" actually runs the processing. Generating the program for the block's normal single output throws an index error. The block should compile, bypass correctly, and generate code with one output.

The constructor's own comment says initialization must sit between setting and clearing in_constructor, but the class never declares that field. Code that asks for the block's module name probably has nothing to bind to either. I'll add a plain bool for the flag and a read-only ModuleName that returns Text, since Text is already the name used to build every parameter path such as Text + ".SDSP.Filters". The filter package sets mode = 1. Other algorithms are moving to Analog.BaseLib.IC.Package.PackageMode.StandardSafeLoad, so I'll use that enum value here too. That keeps the safe-load behaviour the literal 1 stood for, and makes the intent readable instead of casting an int.

In ReceiveData the bypass value from dataarr[4] goes to BypassOnOff unchanged. The existing comment already admits that Bypass_Change writes 0 for bypass on and 1 for off. The cell sends 1 for on, so the two paths disagree, and the cell path is the wrong one. Writing 1.0 - dataarr[4] matches Bypass_Change without touching the DSP program's convention. Inverting inside Bypass_Change instead would break the program side. This assumes the cell only ever sends 0 or 1.

The Code generator always emits "@OUTPUT strKPins[1]=right", which throws ArgumentOutOfRangeException with fewer than two output pins. The block is declared with one output, so the throw hits the common case. I'll emit the right output only when strKPins.Count > 1 and leave the left line as is. The later loop runs from 2 over strPins.Count and still indexes by input count, so it still needs a look. The same one-output guard is going into the sibling script generator.

Tests should check three things. Bypass input 1 writes 0 and input 0 writes 1. Code generation with one output pin yields only the left @OUTPUT line. With two pins, both lines appear.